Two spots in the launcher code spell out the System namespace in full: a catch clause that handles a failed news download and the ApplyScale signature on a panel class. Nearby code uses short type names, so these stand out. Use the short names so the style is consistent.

The news-loading block downloads "noticias.txt" through _updater and catches System.Exception to show the "No se pudieron cargar las noticias." fallback. ApplyScale on the nested panel takes a System.Func<float, FontStyle, string, Font> as its font factory. Both names are fully qualified for no clear reason, which makes them read differently from the surrounding code. I want them to read Exception and Func. Behaviour does not change: it is the same catch, and callers of ApplyScale get the same delegate type.

Before I shorten them I need to check that the file has a using System directive, which is probably already there. I also need to make sure nothing in the LorviLix.Launcher namespace declares its own Exception or Func type, because that would rebind the short name. If both checks hold, this is a pure rename and needs no new test. A clean build, plus the news fallback still showing when the download fails, is enough.